In the right arm's slice handler, and in the matching handlers for the other body parts, each cut builds a blood rotation quaternion that is never used. This is dead code and clutters the logic. Remove it without changing gameplay, scoring, physics or sound.

In BodypartRightArm's trigger handler, a cut makes the arm non-kinematic, shows its renderer, raises the body material's "_Cutoff" to 0.7 and applies a random impulse. It then computes rotBlood with Quaternion.FromToRotation(Vector3.up, new Vector3(0, 0, 0)) and activates bloodPrefab. Nothing reads rotBlood, since the prefab is simply set active. Rotating towards a zero vector is degenerate anyway, so the value means nothing. Deleting the line changes nothing at runtime.

I could instead use the rotation to orient the blood, but nothing calls for that, and a zero target vector gives no sensible direction. So I am deleting it outright. The same line appears in BodypartHead, BodypartCore and BodypartLeftArm, and nearZ has an unused rotz, so I am clearing them all together. In BodypartLeftArm I am also dropping the local isKinematic flag that is always true and testing the Rigidbody's isKinematic directly. That keeps the 70-point bonus on the first cut. No test is needed beyond checking that cuts still show blood and play audio, and that scores are unchanged.